Several helpers in this utility class misbehave. The integer overloads of LeftJustify, RightJustify and CenterText pad to the wrong width. CenterText throws instead of returning padded text, and the null check in front of all three treats ordinary values as missing. The string centering helper returns nothing when the text is already as wide as the field. The routines that bump counters in Control, IdControl and BankDefaultValues ignore a failed update and carry on reading a stale number. The URL-fetch helper requests the page twice and never releases the response. Each should behave as its name implies.

The integer formatting overloads share one flaw. They call Strings.Len on the boxed integer, and for an object holding an Int32 that probably gives the size of the type, not the number of digits. So the overflow test and NoOfSpaces are computed from a fixed figure whatever the value is. CenterText is worse. It declares Left and Right as int and runs Strings.Space(...) and "" through Conversions.ToInteger. A string of blanks or an empty string cannot become an integer, so the method throws before it reaches its return. Then the string concatenation turns them back into text anyway. I'll measure Conversions.ToString(Inp) and keep Left and Right as plain strings, which is what the return expression wants.

The guard at the top of each overload also looks wrong. It passes the result of CheckNullSetValue(Inp, "N") through Conversions.ToBoolean. If that helper hands back the value, or a numeric default, then any nonzero integer reads as true and the method returns only spaces. I'll compare the result to null instead, so blank output happens only when there really is nothing to format. What CheckNullSetValue returns for the "N" mode still needs a look to confirm null is its "missing" signal.

In the string Center function, centered is assigned only when num1 > 0. When the input already fills the field it stays at whatever it was declared with, probably null or empty, so callers lose their text. The input should come back unchanged in that case, so I'll add an else branch assigning Inp.

For the counter routines, SaveStrSqlFun and SaveSqlWithoutCommit return an error string, but the callers drop it. A failed update is followed by a select that reads the old value, which is how duplicate numbers get handed out. I'm not making one rule for all of them. In the Control path the function already has an Sstr to return, so I'll return it early when the update reports a non-empty error. The IdControl path runs without a commit, probably inside a caller's transaction. Throwing there with the error text lets that caller roll back instead of going on with a bad number. The BankDefaultValues path gets the same throw so the failure is visible. I'll use Operators.CompareString against "" to match the rest of the file. Any callers that expect these functions never to throw need checking.

The fetch helper calls GetResponse once for ContentLength and again for the stream. That means two requests, and neither response is disposed, which can use up connections. I'll take a single WebResponse in a using block and do both the length check and the reading from it. The early return for a non-positive length stays inside the using, so the response is still released. The existing catch keeps handling failures.

Tests should pin down these behaviours. LeftJustify(123, 6) should give "123" plus three spaces, and RightJustify should give the mirror. A value longer than the width should be cut to that width. CenterText(7, 5) should return "  7  " without throwing, and an input wider than the field should come back bare. Center with text exactly the field width should return that text. For the counters, a forced update failure should throw in the IdControl and BankDefaultValues paths and return early in the Control path rather than returning a stale number.